In ReadSelected, the local variable names make the progress-reporting code hard to follow. nElms is cryptic, and fStackSafety has nothing to do with stack safety, since it holds the percentage step per selected element. Rename both to describe what they hold, without changing any behaviour or reported percentages.

ReadSelected divides 100 by NumberOfSelectedElements to get a per-element percentage step. Inside the loop it compares i times that step with the last reported fPercent. When the product is larger, it floors the product into fPercent and raises OnProgress with it. The comments already call the value a percentage step, but the variable is named fStackSafety, which misleads any reader. nElms is also vague. Renaming them to selectedCount and percentPerElement makes the code read the way the comments describe it. This fits the cleanup elsewhere in the codebase, such as renaming POI and the column-header parameters.

This is a pure rename, so the arithmetic, the comparison and the float division must stay exactly as they are. The zero-element case has to keep working as the comment says: the step becomes float infinity, the loops do nothing, and only the two bracketing events fire. I'll leave fPercent alone. Existing tests, or a quick check, should still pin down 25, 50 and 75 for four elements, and the bracketing-only events for zero elements.